The navigation test covers several index screens, but it never opens the manager index. Nothing checks that the manager index's tiles point to the right screens, or that clicking a tile opens its target. Coverage should include the manager index, so that a broken tile link there is caught.

The navigation test already checks one set of tiles: it clicks the second tile and asserts that the high-score top-manager screen opens. It then moves on to Social_Index. The manager index never gets this treatment. I want to open Manager_Index as a new bundle screen, collect its GIBigSelect tiles, and assert the ScreenNavigateTo of each tile's NavigationScreenElement in order. I expect NotReady, Manager_HighScore_Index, Shop_TrainerCategories and Manager_Achievements.

Comparing the whole sequence pins down both the order and the count of tiles. A single lookup would only prove that one target exists somewhere. The first tile is NotReady, so clicking it presumably opens nothing useful. I'll click the fourth tile and check that CurrentScreen.ScreenType is then Manager_Achievements, which confirms that the click really navigates. One other index check in this test already follows this pattern, so I'll match it.